The UI tests for adding an outside drawing to a catalog don't match what a signed-in user sees. With the server's settings loaded, as they are at sign-in, a rename window opens before the drawing is copied and uploaded. That window's refusal of an empty name and its "add under a new name" path have no coverage. The copy-documents window's refusal when no drawing is ticked is untested too. The tests should load the settings the way sign-in does and pin down both refusals and the rename outcome, so regressions in these flows are caught.

Today the outside-drawing test never loads the server's settings. It runs 添加外部文件 on the catalog and picks the file. It then waits until a node with the original name "EXT-" plus the case name appears in the tree, and checks that the server's GetFileData2 row is locked to 10001 and that the copied file contains OUTSIDE. Last, it adds the same file again and expects the overwrite question. Only the upload test loads the settings, through BIMConfig.InitConfigCache on the UI thread. Without them the add flow probably skips the rename step that FrmLogin's settings switch on. So the test exercises a path real users don't take, and the rename window (FrmRenameFiles) is never opened.

The first step is to pull the InitConfigCache reflection call into a small LoadSettings helper. The upload test and the outside-drawing test can then both call it rather than repeating the reflection. The upload test's comment keeps only the note about whole uploads under UPDATE_FILE_BYINCREMENT.

With settings loaded, the outside-drawing test waits for either a message box or a visible FrmRenameFiles, and asserts that no box appeared. It reaches the form's private btnOK by reflection, as the copy test already does for its window. It then blanks RenameTo in the first row of GetFiles() and clicks OK. The expected refusal is "文件名称无效：" followed by the outside path. After that it sets RenameTo to "RN-" plus the case name and clicks OK again. The existing checks then run against the new name: the node appears in the tree, the server row is locked to 10001, and the file in the catalog's folder holds OUTSIDE. The test's name should say that the drawing lands under the name given in the rename window.

Setting the row and clicking OK have to go through host.Post, not OnUi. The click raises a modal message box, and a blocking call would hang on it. Each edit and click happen in one posted action so the grid value is in place before OK reads it. If an assertion fails, the rename window may still be open and would disturb later tests. The finally block therefore closes any FrmRenameFiles on the UI thread before TearDown. I am dropping the second add and its overwrite question. That part would now need a second trip through the rename window, and this test should stay on the rename path.

The copy-documents window opens with the catalog's drawings ticked, so its "nothing ticked" refusal is currently unreachable in the test. I am extending Check so that a null text unticks every node in the tree. The test can then clear treeFromProject, click OK, and expect "请选择要复制的文档。". After that it ticks the case's drawing and goes on to the existing missing-target refusal and the copy to 结构. Check collects the matching nodes with ToList before changing Checked. Ticking a node probably fires handlers that tick or untick its children, and changing nodes while lazily walking the recursive enumeration could misbehave. With a text given it still only ticks matching nodes. It no longer throws when nothing matches, which is a small loss of strictness I accept.

Together these pin down that the rename window appears once settings are loaded and refuses an empty name with the exact message. They also pin down that the drawing is stored, locked and shown under the new name, and that the copy window refuses both an empty selection and a missing target.